The ranged tree-chop helper on the player controller lives in the partial file that otherwise holds small read-only state accessors such as FumbleStrength and TripCooldown. It belongs with the controller's main logic, so it can be found and maintained there. Its behaviour must not change.

ChopFromAfar is a private method. It returns early when the blow is not positive, when there is no FellField.Current, or when the tree is already felled. Otherwise it logs the hit through LogStructureHit with the tree's health, spawns a damage number 0.2 m above the hit point, and asks the felling field for a chop. The chop comes from 1.5 m before the trunk centre, against the flattened shot direction, and falls back to Vector3.Forward when a vertical shot has no horizontal part. It sits next to accessors that only expose state. The real per-frame work, such as the _tripCooldown countdown, lives in the main PlayerController file, and that is where a reader would look for it.

I move the method verbatim to the end of the main partial and keep the comments and body unchanged. I don't turn it into a static helper somewhere else, because it calls the instance method LogStructureHit. Both files declare the same partial class, so private access and existing callers should be unaffected. I must make sure the old copy is gone, or the class won't compile with a duplicate member. No new behaviour needs a test. A build, plus a quick check that a ranged chop still logs, shows its number and fells trees, is enough.